When a DoubleInputAction holds InputActionMashCombo actions, cloning it is not reliable. The clone reports the right controllerSide, but the inner mashes may not follow that side, so the cloned combo may not verify when the matching buttons are mashed. Clones should behave like their source, side included.

Clone builds a new DoubleInputAction from InputAction1 and InputAction2. It then copies each side by assigning the controllerSide field directly. For a plain action that is probably enough, and the existing test only checks that the field value matches and that IsEqualTo holds. A mash combo is different because it carries inner mash actions. Writing the outer field probably leaves those inner actions on whatever side they had before, so the clone looks right on the surface but listens on the wrong side. I will route the copy through SetControllerSide. That lets each action type push the side down into its children instead of Clone knowing about combo internals. I still need to check that SetControllerSide exists on the base action type and that the mash combo overrides or handles it.

The test should build a pair with a left mash combo and a right mash combo. It should clone the pair many times in a loop, since any ordering or shared-state issue may not show on the first clone. For each clone it asserts both sides, then drives input with Play.Mash on the buttons the combos expect and calls InternalUpdate. Finally it asserts IsVerified for ControllerIndex.First, which proves the inner mashes actually read the side the clone reports.